GetByCustomerCodeList, and the similar batched id lookups, empty the caller's idList as they run. Afterwards the caller holds only the last batch of at most 50 codes, which silently breaks any code that reuses the list. Callers' lists should come back unchanged, and results should stay the same.

Today the method loops while idList.Count is strictly greater than 50. It takes 50 codes with Take, then calls RemoveRange on idList itself, so the caller's list shrinks in place. With 120 codes the queries run as 50, 50 and 20, and the caller is left holding those final 20. Sibling services use the same Take/RemoveRange pattern with other batch sizes, so they have the same side effect and need the same treatment.

I could rewrite the loop to walk an offset with Skip/Take and never mutate anything. A shallow copy taken with ToList as the first statement inside the try is smaller, though. It leaves the batching logic and its boundary behaviour untouched, and it reads the same across every service. Because the copy sits inside the try, a null idList still throws there and is logged, and the method still returns an empty result, so the summary's null note stays true. I also need to update the summary. A test should pass 120 codes and then check that the caller's list still holds all 120 in the same order. It should also check that the batches go out as 50, 50 and 20, that exactly 50 codes go out in one query, and that a null list still returns an empty result.